The OneCardSlice1 service test list leaves out several services: CaiDanModulePicService, CanYinTableService, CardBindService and CardPosItemOnAccountService. These services never go through the shared slice tests. They should be listed so their contracts get the same coverage as the rest of the card and catering services.

In OneCardSlice1, the test data comes from a string array of service names, and every name yields one test case. The array jumps from CZRecordService straight to CardPosItemService. That means CaiDanModulePicService, CanYinTableService, CardBindService and CardPosItemOnAccountService never get a test. The fix is to insert them into the first row of the array. The list looks loosely alphabetical within its rows, so I put them between CZRecordService and CardPosItemService. I leave the rest of the list alone.

The second slice is also gaining names, and its Add check is being tightened to require the message to start with "OK". I still need to check whether this slice has the same Add assertion and whether it needs the same change. I also need to confirm each new name resolves to a real service contract and entity type. If one doesn't, the new case fails on lookup rather than on behaviour. Each added name should run the full Add and get-by-code round trip.